The main view model mixes Portuguese and English comments, so English-only maintainers cannot follow the sign-in, two-factor, passkey, multi-hop and split-tunnel logic. All comments there should read in English and say the same thing they say now.

The password strength meter also has a problem. Its "long password" bonus is tied to the recovery phrase word count, which is an unrelated setting. The bonus should apply at a fixed 12 characters, so changing the recovery phrase can never quietly change how passwords are rated.

Finally, the default authenticator-code prompt should be defined in one place instead of written inline.

This is part of a wider tidy-up that also renames unclear locals in the map control and the tray setup. In the main view model, several comments and XML doc summaries are still in Portuguese. They cover `SignInWithPassword` leaving biometric mode, the swallowed registry write for `HasSeenWelcome`, `InvalidateEditedAuthentication`, `UsernameFromEmail`, the `IsEmailValid` note, the passkey cancellation catches, `MainWindowHandle`, `MultiHopExit`, `LiveLocationName` and `PushSplitTunnelApps`. Each one explains a real decision: why a cancelled Windows Hello dialog isn't an error, why the passkey dialog is owned by the main window, why off-domain emails go back into the field whole. I want to translate them faithfully. Rewriting them would risk changing what they document.

The one behaviour-bearing piece is the password strength score. Today it gives one point for 8 or more characters. It gives another point when `Password.Length >= RecoveryPhraseWords`, and the comment above it admits the coupling. Then come points for an uppercase letter, a digit and a non-alphanumeric character. The threshold has nothing to do with how many words the recovery phrase has. If that constant is ever tuned for the recovery flow, the strength meter moves with it and nobody would expect that. I'll make the bonus an explicit 12 and reword the comment so it states the rule directly.

I'm choosing a literal 12 in place of a new named constant. It is used once, the comment sits right beside it, and a dedicated constant would add a name without adding meaning. The worked examples in the comment still hold. "abcdefgh" gets only the length-8 point, so it rates Weak. "Abcdefg1" gets length, uppercase and digit for 3, so it rates Strong. Both are shorter than 12, so the change can't affect them. I'm not assuming the current value of `RecoveryPhraseWords`. If it isn't 12 today, some passwords will change rating, and that is intended. I should check nothing else relied on the old coupling.

For two-factor, `BeginTwoFactor` has a default parameter, "Enter the 6-digit code from your authenticator app". Other paths probably reset or restore the same wording, for example after an expired challenge or a cancelled passkey. Repeating the literal invites drift. I'll use a `DefaultTwoFactorPrompt` constant as the default value. C# only allows compile-time constants as default arguments, so it must be a `const string`, not a static readonly field. I still need to make sure it is declared, with exactly the current text, and find any other place that repeats the string so it uses the constant too.

Edge cases are few, since the rest is comments. In the strength meter, an empty password still returns `PasswordStrengthLevel.Empty` before any scoring, and the maximum score stays 5. The 11-to-12 boundary is the one that matters: 11 characters must not earn the bonus and 12 must. I'll leave `CanSubmit`'s minimum length of 8 for registration alone, because it is a separate rule from the strength rating.

Tests should cover the password boundaries. An all-lowercase password of 11 characters and one of 12 should differ by exactly one strength step. "abcdefgh" should be Weak, "Abcdefg1" Strong, and a 12-plus character password with upper, digit and symbol Excellent. I also want a test that changing or mocking the recovery phrase word count has no effect on rating. For two-factor, a test should check that calling `BeginTwoFactor` without a prompt shows the same authenticator-code text users see today.